The copy button is hidden on time entries of the unlimited-date type. Users should be able to copy those entries like any other, with the button showing whenever no linked resource blocks it and cloning as a stopwatch is offered. This view model must also keep building now that the OS-kind enum and the stopwatch halt call have changed shape elsewhere in the shared code.

Right now CopyButtonVisible needs three things: AreLinkedResourcesActive(TimeEntry) returns nothing, the entry's Type is not TimeEntryType.UnlimitedDate, and OfferCloneAsStopWatch is true. The type check is the only reason unlimited-date entries lose the copy action. Treating that type as a special case in the command itself would keep the UI and the behaviour apart for no good reason. So I drop only that clause and keep the linked-resource check and OfferCloneAsStopWatch exactly as they are. I still need to check that the copy path actually works for unlimited-date entries, which presumably carry no fixed end date. A test should pin this down: the button is visible for an unlimited-date entry when the other two conditions hold, and hidden when a linked resource is inactive or cloning is not offered.

The same file has to follow two shared changes. The OS-kind values now come from OsKinds instead of OSKind, so EditButtonVisible compares against OsKinds.Windows. The login view model makes the same switch for Android. HaltStopWatchAsync now takes a second argument. Both call sites in the stop handler pass null, which probably keeps the old behaviour, though I should confirm what that parameter means. Other callers of HaltStopWatchAsync and other uses of OSKind in the project still need a look.